The base tunnel endpoint class in the ntcst namespace still depends on a set of unclear internal types. Its owning tunnel, its logger, its protocol, its connection info, and the logging call it makes when a forwarding task times out all go through those types. The connection pipeline is now built around the public `Rebex.TlsProxy.Core.Tunnel` connection object. This endpoint should work directly with that object, the `Rebex.TlsProxy` `Protocol` enum, `CertificateChain` and the standard `LogLevel`. That lets the endpoints plug into the new tunnel and be used from tests without the old indirection.

Today `mqjpf` implements `qoqeo` along with `dfdys` and `jtlpt`. It keeps a `gvmov` logger. Its `parentTunnel` casts `tunnel.iteto` to `xhidr`, and `protocol` and `connectionInfo` come back as `mgbny` and `rdvpu`. When the wait for a forwarding task times out, it calls `parentTunnel.sbzjb(wktdp.Debug, ...)`. The new `Tunnel` class holds `mqjpf` instances as its inbound and outbound endpoints and `abelj` channels. So the endpoint should point back at that same type instead of the old parent abstraction.

My plan is to retype `parentTunnel` and `logger` as `Tunnel`, keeping the cast on `tunnel.iteto`. I will expose `protocol` as `Rebex.TlsProxy.Protocol` and `connectionInfo` as `CertificateChain`. The timeout message goes through `parentTunnel.Log(LogLevel.Debug, ...)`, which means `Tunnel` probably needs a `Log(LogLevel, string)` method; I still need to check that. I also drop `qoqeo` from the base list. Whatever that interface required has to be either unused now or already covered by members that remain. I need to confirm nothing still casts an endpoint to `qoqeo`.

The retyping only holds if `tunnel.qijgp` and `tunnel.uqjoc` actually return those types, or convert to them, and if `iteto` is always set to a `Tunnel` or null. A mismatched assignment would throw `InvalidCastException` at runtime rather than fail to compile. Subclasses such as `lwlhp` are being retyped in step, so I will go through every override and caller of `logger`. A test should connect a client through a plain tunnel to an echo server and confirm the round trip. It should also confirm that closing either side closes the peer, which runs the forwarding-task wait in the close path.